UI tests currently fill grids by writing straight into cell values or adding rows programmatically, which bypasses the editing path a real user goes through. As a result they miss bugs such as a product choice on the grid's new row being read as empty. Tests should enter grid data the way users do.

Right now the test helpers can only click cells. Tests put data in grids either by setting DataGridViewCell.Value directly or by calling Rows.Add with values. Neither path begins an edit, raises the editing-control events or commits through EndEdit. So handlers that react to an edit never see what a user would produce. One example is the product column's handler, which looks up colours and sizes. On the new row under Mono, the cell's Value stays null until the edit ends, and only EditedFormattedValue holds the choice. The tests never exercised that path.

I'll add a helper that does what a user does: set CurrentCell, BeginEdit, then either select the item when the editing control is a ComboBox or set its Text, then EndEdit. Combo cells need SelectedItem rather than Text, because their value comes from the item list. Callers that add lines should target NewRowIndex instead of calling Rows.Add. Every test that pokes cell values should switch to the helper. The product handler also needs to fall back to EditedFormattedValue. A test should pin down that a size chosen on a new row is the one that gets saved.